The main window does not remember where it was. Each start opens it at the default place and size, however the user had arranged it last time. The wanted behaviour is that closing the program keeps the main window's position, size and maximized state, and the next start restores them. When nothing has been kept, the window should open maximized. This matters for anyone who works with the program across several sessions or screens.

Today the main form's `OnFormClosing` only calls the base and then `mClientApplication.Host.OnExit()`. Nothing records the window's place. The host already has `ApplySavedWindowInformation`, which runs before the window first appears, and `GeneralAppSettings.mWindowState` can carry the place. But nothing fills that state at close, and nothing persists it. I will have the host read the state from user settings before applying it, and write it out during its exit work.

The form owns its bounds, so I fill the state in `OnFormClosing`, before calling `OnExit`. `OnExit` then serializes what the form has just set. The place is `Bounds`, or `RestoreBounds` when the window is minimized, because a minimized window's bounds are useless to restore. I also record:
- whether the window is maximized,
- the number of screens,
- the index of the screen holding the form, matched by bounds,
- the screens' working areas joined into one string.

The restore code can probably use these to check that the layout still fits. For the default, I override `OnLoad` to maximize only when `StartPosition` is not `Manual` and `Size` is still `DefaultSize`. I expect that applying a saved place, or the sized start with Ctrl held, changes one of those two, but I still need to confirm that in `ApplySavedWindowInformation`.

A test should start the program in its main window, set it to `Normal` at a known rectangle, and exit. It then starts again and asserts the same state and bounds. Maximizing depends on a window manager that Xvfb lacks, so the test should not assert it. Afterwards it must reset the stored settings so later runs start clean.